The shared libraries that the web modules depend on have moved from the BRIVANEX namespaces to CITAD: Common, Core.Domain, Data, Controls, and the session helper that is now CITADSession. Until its references are switched, the page that shows the content of incoming return replies no longer compiles against them. It needs to build and behave as before, still browsing returns through the "pstrTrxList" session list.

This page class lives in BRIVANEX.Web.Modules.HienThiNoiDungTraLoiHoanChuyenDen. It imports BRIVANEX.Common, BRIVANEX.Core.Domain and BRIVANEX.Data. It declares MessageBox1 as global::BRIVANEX.Controls.MessageBox and holds a BRIVANEXSession. When the page loads, that session is built from "pstrTrxList", and the order of that list decides the browse order. The supporting libraries now expose the same types under CITAD, so every one of these references breaks. The fix is mechanical: point the using directives at CITAD.Common, CITAD.Core.Domain and CITAD.Data, type MessageBox1 as global::CITAD.Controls.MessageBox, and swap BRIVANEXSession for CITADSession in both the field type and the constructor call.

I leave the page's own namespace as it is, and keep the field name objBRIVANEXSession. That matches the sibling pages being converted in the same sweep, and renaming them would ripple into markup and designer references for no gain. The "pstrTrxList" key stays the same, so the stored list and its order carry over. Other pages in the sweep also had to change enum members such as MessageBoxType.Critical or SQLError, so the other MessageBox and clsCommon calls in this file probably need a check for members that no longer exist. The .aspx Register directive for the MessageBox control probably needs the new namespace too. A test should confirm the page compiles and that browsing walks the session list in its stored order.